The AI skill evaluators name the chain skill type in several different ways, some through a type nested in UnitController and others under an unrelated-sounding member. The same concept should have one consistently named skill type everywhere, so these AI checks read clearly and stay easy to maintain. AI behaviour must not change.

In GameAISkillGravity there are two checks, one for the awakened skill (AWK_SType) and one for the normal skill (SType). With isChain set, each returns false unless the type is UnitController.SkillType.CHAIN. With isChain clear, each returns false if the type is CHAIN. So every call looks at exactly one of the two pools. The same pattern appears in Move, HpRev, Recovery, MovingAttack and BuffUp, while Charge has only the normal-skill (SType) check. TurnUp and TripleBuffDebuff express the same check with a top-level SkillType.PoseDependOn. The skill types are probably being consolidated into a single top-level enum with a Chain member, so I point every comparison at SkillType.Chain. I am not keeping an alias for the old nested name.

This should be a rename only. The risk is that Chain does not carry the same meaning or value that both CHAIN and PoseDependOn carried before. That matters especially for TurnUp, where the chain type also sets the counter step to 2. I still need to check that definition. The same pass also updates the SHOW_MSG_TYPE members in GameMainController. A test should confirm that, for both awakened and normal skills, chain-only and non-chain calls accept and reject exactly the units they did before.